Drilling rows in the drawing always come out on a 45-degree diagonal from their start point, whatever the end point is. Any row that is not exactly diagonal is drawn with its holes in the wrong places. The holes should lie on the line from the start point to the end point.

Right now `TempAngle` is fixed at 45. EP is used only in two ways. The sign of `TempSUPEPyAst` (EP.Y − SP.Y) picks which way along that fixed line the holes go. The straight-line distance divided by OFFSET sets how many holes there are. So the hole count is right, but their positions are right only for a row that truly runs at 45 degrees. Horizontal, vertical or shallow rows end up off their line. I want the angle to come from the actual direction. That is Atan2 of the Y and X offsets, converted to degrees. The existing branching on the sign of the Y offset needs care. When EP is not above SP, that branch steps by negative multiples of OFFSET, so the angle has to be turned by 180 there, or the holes would be placed behind SP. I'll keep that branch and add the half turn rather than rework the stepping.

Edge cases include a flat row (dy = 0), which lands in the not-above branch. A leftward row there gives 180 + 180, and the negative steps still head toward EP. I'll update the comment to match.

The test should place a diagonal row from (100,100) to (164,164) with pitch 32. It should find two 8-diameter holes whose centres lie between the two endpoints.